A slot machine that defines no Scatter symbol cannot be opened. Setting up its spin controller crashes because it reads free-spin rewards from a Scatter that isn't there. Such machines should open and spin normally and simply never award free spins.

The SpinController constructor fills _freeSpinWins by selecting the symbols of type Scatter from CurrentSlotMachine.SymbolList, calling SingleOrDefault, and reading .reward from the result. When there is no Scatter, SingleOrDefault returns null, and dereferencing .reward throws a NullReferenceException. A machine without a Scatter therefore fails during setup. I want to keep SingleOrDefault, because it still throws when there is more than one Scatter and that check is worth keeping. So I will use a null-conditional access, which leaves _freeSpinWins null when no Scatter exists. I will also update the doc comment to say that null means the machine has no free spins.

The other places that read _freeSpinWins still need a look. Anything that indexes it by scatter count minus one has to treat null as "no free spins" rather than crash. A test should set a slot's Scatter symbol to Normal, enter that slot, spin with no win, and assert that the win is 0 and the free-spin total count is 0.